When a PvP room is created from UIEventPvp, byUserType is filled from a different user-type enum than other PvP code uses. Create-room requests and the checks that read a seat's user type should share one definition, so observer and player stay consistent across screens and with the server.

Right now UIEventPvp builds GS_PVP_CREATEROOM_REQ and picks byUserType from GameDef.PVP_USER_TYPE, either OBSERVER or PLAYER depending on CUser.IsObserveMode. Other PvP code is moving to E_UserType. PVP_MakeRoomDlg makes the same request using UT_NORMAL and UT_OBSERVE. PVP_LoadingDlg skips observer seats by comparing against E_UserType.UT_OBSERVE. If this file keeps the old enum, its byte values may not match what those readers compare against. I'd have to look at both enums to know whether they actually differ. Either way, sharing one source removes the risk.

I'll keep the ternary as it is and swap in E_UserType.UT_OBSERVE and UT_NORMAL. The other request fields keep their literal values, since this event path has its own fixed room settings. I still need to check for any other place that reads or writes byUserType with the old enum. A test should pin down that observe mode sends the same byte PVP_LoadingDlg treats as observer, and normal mode sends UT_NORMAL.